Renaming a project to the name of another project already in the dependency map silently overwrites that project's dependency list, so its dependencies are lost. Such a rename should be refused with an error, and both projects should keep their existing dependencies.

Today the rename works on a clone of the map. After an earlier error check passes, it writes the old project's dependency list under newProject, removes oldProject, and rewrites references to oldProject in every remaining list. If newProject is already a key, the indexer assignment replaces that entry. The comment even says the existing entry is overwritten. So renaming A onto B leaves B depending on A's list, and B's own dependencies are gone. Folding the lists together is not an option, since the caller never asked for a merge. I will refuse instead: if the clone's map already contains newProject, return a CyErr using AlreadyContainsProject with the workspace name and newProject.

The check has to come before any change to the clone. Because the method changes a clone, returning early probably leaves the real map as it was, though that still needs a look. A test should add A depending on Lib and B depending on Other, then attempt to rename A to B. It should check that the rename fails, that B still depends on Other, and that A still depends on Lib.